The three message-box calls in SelectArticolo1 name the box's enum values through the full path fendalia.general.frmMsgBox, while the call itself goes through plain frmMsgBox. That mismatch breaks, or at least clutters, the build now that the message box is reached by a different path than that fixed namespace. I want these calls to pick the window type and default button through the same frmMsgBox reference they call. The messages, buttons and defaults must stay exactly as they are today.

In the catch blocks of SelectArticolo1, frmMsgBox.MostraMessaggio is called with its enum arguments written as fendalia.general.frmMsgBox.tipoFinestra and fendalia.general.frmMsgBox.defaultposition. The method is resolved through the short name frmMsgBox, but the enums are pinned to a hard-coded namespace. If frmMsgBox is now imported from elsewhere, or the type has moved, those qualified names either fail to resolve or point at a different type than the method expects. Either way the file should not depend on that path.

The simplest consistent fix is to qualify the enums through frmMsgBox, the same name already used for the call. That way the method and its parameter types always resolve to one type. I could add an Imports alias for fendalia.general instead, but that keeps the dependency I want to drop. I'm leaving the rest alone: the Italian message text (typo included), the SystemError logging and the SiNo branch that sets DialogResult to OK and closes the form all stay as they are.

The enum members the calls use must still exist under the same names on whatever frmMsgBox resolves to. That means tipoFinestra.Ok, tipoFinestra.SiNo, defaultposition.Si and defaultposition.No. I still need to check the project's imports and the other files that reference fendalia.general.frmMsgBox, since they probably need the same treatment. For tests, the main check is that the project compiles. After that, a forced exception should still show an Ok box with Si as the default, and the data-error prompt should still default to No and close with OK only when the user answers yes.